When the Gantth chart control is set up before its tasks tree grid exists, some settings never reach the grid. A tree image list or tree column index assigned early is lost, so the tree column shows no icons or sits in the wrong column. Data assigned through DataSource before the grid exists also skips its consistency checks. Separately, consumers that subscribe to PropertyChanged do not get notified when properties such as Schedule, ScaleType, CurrentDate or ShowGanttChart change, which breaks bindings. Early settings should take effect once the grid exists, and every notifying property should raise PropertyChanged.

The control wires up its child grid in an initialization routine. It copies the member names the tree needs onto TasksTreeGrid: IndentLevelMember, ImageIndexMember and IsExpandedMember. It also sets ReadOnly to the negation of allowTreeUpdate and sets InternalGanttChartView. Two tree settings are missing from that hand-off: the image list and the tree column index. The TreeColumnIndex setter says the grid receives the index only if it already exists. So an index set before the grid is built is kept on the control and never pushed down. The image list is probably handled the same way. Because setters guard on TasksTreeGrid being null, the initialization routine is where the cached values have to be applied. I add treeImageList and treeColumnIndex next to the other member assignments.

The DataSource setter has the same problem. While the grid is missing, it skips the data checks, such as checking dependent tasks against the rows. Those checks need the grid to hold the rows. Once initialization has created the grid and attached the chart area handlers, I run the binding step that performs those checks. It sits just before the existing single Rebuild, so the rebuild works on checked data. It must not go after Rebuild, or the first paint could use stale caches. It also must not go before the handlers are attached, because the comment on Rebuild requires every child to have its InternalGanttChartView set first.

The notification problem is in every property setter. Each one ends by testing a field named cu and invoking it with a PropertyChangedEventArgs. The name is unclear. Subscribers attach through the PropertyChanged event, and notifications do not reach them. That suggests cu is not the delegate those subscribers are stored in, though I still need to check how cu is declared and whether anything else uses it. The fix is to invoke PropertyChanged directly in each setter, keeping the same null check and the same property-name strings. I considered adding a helper that raises the event. But each setter already has its own early-return, rebuild or repaint ordering, and a plain substitution keeps that ordering exactly as it is.

The setters to change are TreeColumnIndex, Schedule, ScaleType, HourScale, the three format delegates, ExtraWidth, the rectangle height and radius properties, CompletedWorkHeightPercent, CurrentDate, InitialDate, the Show* flags, AutoManageParentTaskFont and PlannedRectangleVerticalOffset. I also need to search the rest of the class and its partial files for any remaining uses of cu. If nothing is left, I remove the field so it cannot be used by mistake again.

Some edge cases matter. Setters that return early when the value does not change must still raise no event, and that stays true because the raise sits after those returns. ExtraWidth, RectangleHeightPercent and CompletedWorkHeightPercent throw ArgumentOutOfRangeException before assigning, so no event fires for rejected values. ShowNonworkingDays rebuilds before resetting the scroll, while ShowNonworkingDaytime resets first. I leave both orders alone.

Tests should pin down three things. A tree image list and tree column index set before initialization must appear on TasksTreeGrid afterwards. Data assigned before the grid exists must go through the same checks as data assigned afterwards. A PropertyChanged subscriber must receive the exact property name for each setter, fire once per real change, and receive nothing when the value is unchanged.